The mobile POS service code that hands out coupons and filters order operation logs no longer lines up with the models it uses. The coupon-give config and the incoming coupon items now appear to name their fields as a coupon template name, a give count and a coupon template id. The operation log names its type and time as operation type and operation time. This file still uses the old names, so it will not build. Bring it in line with the models without changing behaviour, and drop the imports it no longer needs.

This part of MPosService does two jobs that the models have moved under. When coupons are given, each item in request.Coupons becomes a GiveCouponConfig by copying Name, Quantity and CouponId. When order operation logs are read, matchedLogs is filtered on log.OperateType.ToString() against filterOperateTypeNames and then sorted newest first on OperateTime. The coupon item, GiveCouponConfig and the log entity probably all name these members differently now, and that is why this file breaks.

The fix is a straight rename. The mapping becomes CouponTemplateName from CouponTemplateName, GiveCount from GiveCount and CouponTemplateId from CouponTemplateId. Both sides use the same new names, so I keep copying one field to its matching field, as before. I could add old-name aliases on the models to keep this file as it is. I won't: that leaves two names for one value, and anyone reading the mapping has to work out which is real. Matching the current model names is the smaller and clearer change.

The log filter needs more care. The comment above it says logs are matched on the enum member's name, not its value, so renaming an enum member would quietly move invoice logs into the other mode. I am renaming the property to OperationType, not any enum member. Filtering should stay the same as long as OperationType has the same enum type that OperateType had. That still needs a look in the entity. If the type changed as well, the ToString() names could differ from the entries in filterOperateTypeNames, and the include and exclude branches would split the logs differently. The sort changes only from OperateTime to OperationTime. The descending order and the later build of OrderOperationLogResult stay as they are.

This file also carries a long list of imports, and most of them are not used here: hardware device, MQTT, print templates, clearing strategies, payment barcodes, helper namespaces and more. The other MPosService partial files bring in what they need themselves. So I will trim this file to the namespaces its code still uses: the coupon and order-amount promo types, member and role enums, the snowflake id, the entity and parameter models, the MPos view models, and Newtonsoft.Json.Linq. The risk is extension methods. A namespace can look unused and still supply one, for example the helper or SqlSugar extensions. So after trimming, the build must be clean and no call may have quietly bound to a different overload.

Other things to check: every other reference to the old coupon and log names, across all the MPosService partial files and anything else that builds GiveCouponConfig or reads the log entity. The client sends coupon items as JSON, so the request's serialization names matter too. If the property names changed without a name attribute, older clients sending Name, Quantity and CouponId would send values that no longer bind. That needs checking before I call the rename harmless.

A test should build a give-coupon request with a name, count and id on each item, and assert that each GiveCouponConfig gets all three. For the logs, it should seed entries whose OperationType is and is not in the filter list. It should check that the include mode keeps only matching types, the exclude mode keeps only the others, and both return entries sorted by OperationTime with the newest first.